The camera's framing and follow behaviour is fixed: its initial zoom, how much it zooms per level, how strongly nearby enemies pull it, the radius for counting enemies, and how fast it moves are not tunable. The same goes for how long an NPC launch away from the player lasts. Designers want all of these adjustable like the other gameplay tuning values, so they can balance feel without code edits.

StaticStrings holds a nested class of string keys, such as collectStatPipRadius, MinTimeBetweenUsingBlock and BlockDuration. Each key's text matches its field name up to the case of the first letter, and other systems probably use these keys to look up tunable values. The camera and NPC launch settings have no such keys today, so those numbers are probably hardcoded wherever the camera and the launch logic live. To make them tunable, I add keys for the camera's enemy-position impact, ortho size per level, initial ortho size, enemy radius and lerp speed, plus the NPC launch-from-player duration. I keep the same convention: the value string equals the field name, so lookups stay predictable.

I put them in the existing key class rather than making a new constants holder, because the lookup path already knows this class. Adding keys alone does nothing. The camera controller and the NPC launch code still need to read them. The backing data source also needs entries, or lookups may fail or fall back to defaults. That still needs a look. A test should check that each key resolves to a value and that the camera uses that value.